Opening the Job Info page from the flyout before any job has been loaded crashes the app. With no job loaded, the page should open without error and simply show no job. Users can reach it right after a fresh start, so it must not fail there.

When the page appears, it calls SetupCommands and then App.ViewPhotoLog.Invalidate(). SetupCommands assigns ViewModel.Job.FilterTapCommand. With no job loaded, ViewModel.Job is probably null, and App.ViewPhotoLog is probably null too, so either call throws a null reference. I could guard at the shell level and hide the flyout item until a job loads. That would change navigation, though, and the page should tolerate the empty state anyway. So I guard each use instead. I use a null-conditional on ViewPhotoLog.Invalidate, and set the filter command only when Job is non-null. FlipCommand does not depend on the job, so it is still set either way. One question remains: when a job loads later, does something reassign FilterTapCommand? That still needs a look.

The app side has related gaps. A stored job that no longer exists leaves IsJobLoading true, and an empty log crashes on AllPhotos[0]. Those get fixed alongside this one. Tests should open Job Info from the flyout before any job is loaded and expect no UI errors. They should also resume with a stored job id that no longer exists and assert that IsJobLoading ends false.